The CompanyProfiles controller files import many namespaces they never use. Some come from the Community and services layers, and some using directives appear twice. This clutters the files and suggests dependencies that do not exist. Only the imports the code actually needs should remain, and everything should build and behave exactly as before.

In this controller file the header imports the AlneDex.Mvc.Community common, generated and company model namespaces. It also imports several Fenlalio MvcLib namespaces: controller base, view-element attributes, controllers, inputs and options, plus the permission objects contract. Nothing in the file probably needs any of them. What it does use is the System, System.Web.Mvc, caching and common-extension namespaces. The generated controller partials in the Controllers.Generated namespace carry the same kind of leftovers, including repeated directives for Fenlalio.CommonLibrary.Common.Logging and Fenlalio.CommonLibrary.Services.Common.

I'm trimming the imports by hand, file by file, rather than suppressing warnings or reworking the generator output. The real risks are an extension method or attribute that resolves only through a removed namespace, and partial classes that depend on a using directive living in another file.

A clean build is the test. Every type, extension method and attribute has to resolve. Existing controller behaviour and routes must not change.